The three shared event handlers in the Eventos module all throw NotImplementedException, so any form that wires them up fails as soon as the event fires. The handlers are for typing in a numeric field, a grid data error and a control getting focus. Each should do its job instead. A numeric field should accept only digits and editing keys. A bad grid value should give a readable warning naming the column instead of an exception. A focused field should select its whole text so typing replaces it.

Today FiltraSoloNumeros, DataGridViewDataError and SeleccionaTodoEnFoco are stubs that throw. Forms attach them to their controls, so the first keypress, the first bad cell value or the first focus change crashes. The filter only needs to reject characters that are neither digits nor control characters by setting e.Handled. Letting control characters through keeps backspace and similar keys working. It deliberately does not handle decimal separators or a minus sign. That kind of validation belongs to a control such as TextBoxI, which does it in its own OnKeyPress.

For DataError I set e.ThrowException to False and show an exclamation MsgBox quoting the column's HeaderText. The grid keeps the cell in edit, so the user can fix the value instead of losing it. I cast sender to DataGridView, which assumes the handler is only ever hooked to grids. For focus selection, NumericUpDown and similar controls derive from UpDownBase, which is not a TextBoxBase and has no SelectAll. So I check UpDownBase first and call Select from 0 over the text's length. Otherwise, for a TextBoxBase, I call SelectAll, and other controls are ignored. Tests should pin down three things. A letter is blocked and backspace passes. A data error raises no exception and its message names the column. A NumericUpDown or TextBox gaining focus ends up with its full text selected.